Filtering expenses sometimes breaks, or returns rows with the wrong shape, once the expense query has to pull in another table. The query selects every column from all tables and refers to columns such as ID, CreationDate and LastModificationDate without saying which table they belong to. When a joined table has columns with the same names, SQLite rejects the query as ambiguous, or the result carries extra columns that do not map cleanly onto expenses. Expense searches by ID, creation date or modification date should keep working, and return only expense columns, whatever other filters add joins.

GetExpenses builds its SQL from pieces. The base is tableExpense, a plain "select * from Expenses". Separate join and where strings are appended to it according to the ExpenseQueryOptions. The date-type switch adds conditions on CreationDate and LastModificationDate, wrapped in DATE(datetime(..., 'localtime')). The IDs filter adds either a single "ID = n" or a parenthesised chain of "ID = a or ID = b". None of these column references names a table. The select star also takes every column from every table in the FROM clause.

That works while Expenses is the only table in the query. The method also builds a join string, though, so some options probably bring in another table. Tables in this project likely share column names like ID and the audit dates. Once one of them is joined, SQLite treats an unqualified ID or CreationDate as an ambiguous column. The select star also widens the result with the joined table's columns, and duplicate names can confuse the mapping into ExpenseModel.

The fix that fits the existing string-building is to qualify with the table name. I change the projection to Expenses.* and prefix Expenses. onto the columns I touch here: CreationDate, LastModificationDate and ID. I could add an alias, but the join fragments elsewhere in the method probably already spell out Expenses by name, so the full name stays consistent with them. Switching to DISTINCT or to subqueries instead of joins would be a much larger change than needed. Prefixing is harmless when there is no join, so the no-filter path behaves as before.

Edge cases are mostly unchanged. The exact-day branch still fires when DateMin equals DateMax. The range branches still add only the bounds that are non-null. An IDs list with a single entry still uses equality, a longer list still uses the or-chain, and an empty list adds nothing. Other conditions further down, such as the NotSubmitted filter, may also use bare column names. I still need to check those and every join string to see which columns could clash. I also need to confirm that nothing downstream reads the result by a column name that the qualified projection changes.

Tests should combine an option that adds a join with an ID filter, both one ID and several, and with creation and modification date filters, in exact-day and range form. Each query should run without an ambiguity error and return expense rows with the right IDs. A query with no options should also still return the same expenses as before.